Saving publication priority changes for a partner list fails with an exception in two situations. One is when the priority read for the list returns nothing. The other is when an added or modified entry asks for an order position past the end of the current list. These saves should instead succeed, with the entry placed at the end of the list. Today an admin cannot reorder or add entries into a sparse or empty list.

Right now the result of GetAdminPublicationPriorities goes straight into ToList. The comment admits the code relies on the read returning rows, so a null result throws before any positions are worked out. Later, each added or modified entry is inserted at Order - 1 in priorityList. The comment there says Insert throws if that index is beyond the list's current length. The read is sized to the highest requested order plus one row per removed entry, plus one more. A short list, or a list that has lost its removed and moved entries, can still be shorter than a requested position. So the save dies on a perfectly reasonable request.

I'll fall back to an empty AdminPublicationPriority array when the read gives null, which keeps the chained ToList as it is. I'll also clamp the insert index with Math.Min against priorityList.Count, so an order past the end appends. I won't renumber the entry's Order. ComputeOrderDate is still called with the raw Order and the current array, so I need to check whether it copes with an Order beyond the array length. The later gap check on the rebuilt list should be unaffected.

Tests should cover a null read with added entries, and an Order greater than the list length ending up last.